On iOS, a stored ads config with an empty IsFbPriority (or IsFbTesting or IsAlternative) fails when it loads, because only "true" or "false" is accepted. Android falls back to the built-in defaults in that case. iOS should do the same, so a blank setting in the remote config does not break ad setup.

The iOS branch of PhoenixAdsModel sets Is_FbTesting, Is_FbPriority and Is_Alternative with Convert.ToBoolean. Per the comment there, that accepts only "true" or "false" and throws on an empty or missing value. The Android branch instead goes through DefaultValues.Bool, so the two platforms treat the same blank config differently. The simplest fix is to use DefaultValues.Bool on iOS too, with the iOS built-ins (Is_iOS_FbPriority and its siblings, lowercased strings) as fallbacks. I don't want to special-case the empty string around Convert.ToBoolean.

While I'm in this code I'll also trim the country codes in both branches, so "US, IN" stores "IN" and not " IN". iOS still drops blank pieces.

For the test, I start a new process, store an iOS config with an empty IsFbPriority and empty country codes, run as iPhone, load the splash scene, and assert Is_FbPriority is true. That is probably the iOS built-in, but I still need to check.